Reading a document's properties with "OfficeAllProperties" and writing the same name/value arrays straight back does not round-trip. The reader reports some core properties under their friendly names, such as "Author", but the writer only recognises the underlying element names, such as "creator". So a changed Author value never reaches the core part. Instead it is written out as a new custom property. Writing back exactly what was read, with only a value edited, should update the matching core element and leave the custom properties unchanged.

Two places in the writer decide where a name goes. The custom-properties pass skips a name only if it matches one of a fixed set of strings: Manager, Company, HyperlinkBase, contentStatus, category, Title, Subject, creator, Keywords and description. Anything else becomes a new custom property. The core-properties pass builds an XPath from the raw name: first "dc:" plus the lower-cased name, then "cp:" plus the name, lower-cased except for contentStatus. It creates missing elements only for title, creator, subject and description under dc, and for contentStatus and category under cp.

That works when callers pass element names. But what the reader hands back for OfficeAllProperties is probably the display form. The test I want depends on the list containing "Author". When "Author" comes back in, the custom pass does not skip it, so it becomes a custom property. The core pass then looks for dc:author, which never exists, and falls through without touching dc:creator. "Status" for cp:contentStatus probably has the same problem. So probably does whatever display name the reader uses for dc:description, which I need to check in the reader.

I don't want to change the reader to emit element names. Other callers probably show those names to users, and the aim is for reading and writing to agree without changing what is read. Adding "Author" and "Status" as extra literals at every comparison would also work. But the same aliases would then be repeated across five or six conditions and the path building, and would drift. I prefer one small translation helper, CoreElementName, that maps a display name to its core element name and returns anything else unchanged. I apply it only where the three affected elements are checked or where a core path is built: the contentStatus, creator and description exclusions in the custom pass, both dc and cp path constructions, the dc creation condition, the camel-case check that keeps contentStatus un-lowered, and the cp creation condition. The comparisons for Title, Subject, Keywords, Manager and the rest stay as they are. Their display and element names already coincide apart from case, and the code already handles case.

Some edge cases follow. A caller who already passes "creator" or "contentStatus" must keep working, which is why the helper passes unknown names through. The contentStatus check is case-sensitive, so the helper has to return exactly "contentStatus", or the path gets lower-cased and misses the element. For dc creation the element is now built from the mapped path, so writing "Author" to a file with no dc:creator should create dc:creator rather than dc:author. The "path contains a space" guard still sends names like "Part No" past the core lookup, and the custom pass still handles them.

Nothing else in this file's flow needs to change. It is still worth checking whether the Office 2003 / compound-file writer has the same display-name mismatch. The reader's list of display names also needs a look, so the helper covers every alias it emits and not just Author and Status.

The test should build a docx with both core and custom properties, read OfficeAllProperties, change only Author, and write the arrays back. Reading again should give exactly the original set with Author updated: Title, Author, Keywords, Manager, Company, plus the custom "Part No" and "Qty". That means no extra custom "Author" entry, and no lost or duplicated properties.